Merging goes wrong when the first path in the list doesn't exist. That path is skipped, but no document gets opened, so the later steps run against whatever the application has active. The first file that does exist should become the base document, and the rest should be appended to it. Also, running a merge a second time on the same object should behave correctly, the WPS-to-PDF conversion should not leave an application instance running, and cleanup should not fail if the application was never created.

Right now the merge loop picks the base document by index: `i == 0` calls `Open`, and every other existing path is appended. A missing path is skipped silently. If that skipped path is the first entry, `Open` never runs, and the inserts target whatever document the application happens to have active. The right signal is whether a document has been opened yet. So I'll test `this.doc == null` in place of the index, and the first existing file becomes the base however many missing ones come before it. For that test to hold across calls, `finally` must reset `doc` to null along with `wps`. Otherwise a second `InsertMerge` on the same instance would see the stale document and treat everything as an append. The same `finally` calls `wps.Quit` unconditionally, so I'll make it `wps?.Quit` to cope with an instance whose application was never set or was already cleared.

Separately, the PDF export creates a `KWps.Application` and never quits it. I'll wrap open, export and close in try/finally and call `word.Quit()` there. The tests should cover two cases: a list with missing paths in first and middle positions still yields the expected merged output, and calling `InsertMerge` twice on one object, with `wps` set fresh only once beforehand, returns 1 and then 0, with no exception from the null application.